The Print button on the stock-taking edit form does nothing: clicking it produces no output. Users need to print a stock-taking straight from the form. The printout should show the stock-taking's key, its type, its creation date and its note. It should also list every item in order, giving the material or production part (key and name), the quantity on stock and the quantity counted. With this, a count sheet can be handed out or filed.

PrintButton_Click currently has an empty body. The form already exposes its collaborators as settable properties, such as StockTakingOfStockBC and the DAOs, which are probably injected by the container. So the natural route is to add an IPrint property of type ISFramework.Windows.Controls.Interface.IPrint and pass it a flat Dictionary<string, string> of label values. I am not building a report by hand. Each entity field maps to a label key: Inventura, TypInventury, DatumVytvoreni and Poznamka. Items become Polozka1, Polozka2, and so on, numbered from one in list order. Each item value is semicolon-joined: key;name;QuantityOnStock;QuantityCounted. Key and name come from Material when it is set, and otherwise from ProductionPart.

There are a few points to check. The type is printed with Convert.ToString, so its ToString presumably returns Name, which is what the test expects. An item with neither a material nor a production part would throw a null reference. The wiring configuration probably needs a look so that IPrint is actually set on this form. The test should open a new stock-taking, create items, click PrintButton before saving, and then assert the exact dictionary written to a fresh label folder. That includes a Polozka1 value such as key;name;9;0 for material or key;name;0;0 for a part.